Reference-data values (DONNEE_REF) are keyed by their datum number together with their code, not by the code alone. The shared entry form can't handle that. Duplicating a value isn't possible because the source row can't be found from a bare code. The "code already exists" check doesn't look within the value's own datum. Adding and duplicating values, with a code that is unique within its datum, needs to work, and a duplicate code must be refused.

Today Dupliquer looks up the source with Table.Rows.Find(p_Code) before unloading. If nothing is found it falls back to Charger(p_Code). When the check runs, Valider_Code finds existing codes the same way, with Table.Rows.Find(w_strCode). Both assume the primary key is the code alone. For the DONNEE_REF table the key is (NUM_DONNEE_REF, COD_DONNEE_REF), so a bare code either fails or throws. For duplication I'll unload first and then call Charger_Cle with either the object[] key the caller passes or the single value wrapped. If that fails I'll report "%1 « %2 » n'existe pas." and return false instead of quietly falling back to Charger. The source row then becomes Enregistrement. I'd rather not teach every subclass to build keys. The base class can simply accept a composite key.

For the uniqueness check I'll move the lookup into a protected virtual Trouver_Code that defaults to the current single-key Find. The reference-data subclass overrides it to search with the record's own NUM_DONNEE_REF plus the code. That way "same code in another datum" stays allowed. The ReferenceEquals comparison against _Enregistrement still lets a record keep its own code. That subclass also needs Ajouter and Dupliquer overloads that take the datum number, and Initialiser_Nouveau has to stamp NUM_DONNEE_REF on new rows. One thing I'll need to check is that Convert.ToString on an object[] gives an unhelpful name in the error message. A test should add a value to datum 7 with a code already used there and expect exactly one message and no new row. It should then add a fresh code, find it by the composite key with the right label, and confirm the form reports modified data.